In the code that rebuilds the player team from the saved profile, the local names no longer match what they hold. The profile's team entries are unit codes looked up by the "code" label, but the variables call them names and keys. They should be renamed so nobody mistakes a code for a collection key, with no change in behaviour.

The rebuild reads profile.team into a local named teamNames and loops over it with an element called key. Each element is passed to GetFirstItemWithLabelValue("code", …), and the key that matters is collectionItem.key, which goes to GetPlayerUnitData. So the loop has two different "keys", and one of them is really a code. The comment above already says the team is rebuilt from saved profile codes. Renaming to teamCodes and code makes the names match that comment and the label used in the lookup. I'm not renaming collectionItem.key, which is the real key.

This is a pure rename. The null check still skips codes that have no collection item, so the team can still end up with fewer than TeamSize units. The same naming cleanup is going into the other file as well (ForceLevel's parameter, and battles becoming statRows). No new test is needed. Existing team-loading tests should pass unchanged, including one where an unknown code is skipped.